Every error handler across the WAR code (the frmConfigure form, the BLBase service base, and the status, schedule and PowerShell script controllers) writes to the event log with the source name "LT WAR" and the event ID 5005 typed in by hand at each call site. Because the same two values are repeated dozens of times, changing the source or ID means a project-wide search-and-replace, and any typo silently sends entries to a different source or ID. Entries should keep being written the same way, but both values should be defined once and shared by all of these handlers.

Each catch block in frmConfigure today calls PELNETOEventLogStatusWriter.WriteEntry with four arguments. The source is the literal "LT WAR", the message is "Error Occured in method frmConfigure::<Method>(). Error :  " plus ex.Message, the entry type is EventLogEntryType.Error, and the ID is the literal 5005. The same pattern appears in ClearPSCList, AddPowerShellScriptToList, the list-view and grid handlers, the toolbar click handler, ClickApply, the file-watcher callbacks, frmConfigure_Shown and backgroundWorker1_DoWork. BLBase and the status, schedule and PowerShell script controllers repeat it as well. Nothing is broken, but the source name and the ID are copied by hand at every call site.

The fix is to give both values a single home and refer to it everywhere. PELNETOHelper in the JALTETRA.WAR.Helper namespace already sits next to PELNETOEventLogStatusWriter, so I'll expose the source as PELNETOHelper.WARSOURCE and the ID as PELNETOHelper.UIFERRORID there. I'm naming the ID for what it marks, an error caught in a handler, rather than for its number, so further IDs can be added later without a clash. These should be constants whose values stay "LT WAR" and 5005 for now, so the event log output does not change.

I considered adding a wrapper method such as LogUIError(method, ex) that fills in the source, entry type and ID itself. That would shorten each call, but it changes the writer's interface and adds a second logging path. It would also tempt me to rework the message strings, which some people may already match in log filters. Keeping the existing WriteEntry calls and swapping only the two literals keeps this a mechanical, easy-to-review replacement with identical runtime output.

There are a few small things to watch. The controller files call the writer through the fully qualified JALTETRA.WAR.Helper name and have no using directive for that namespace, so writing PELNETOHelper.WARSOURCE bare needs a using JALTETRA.WAR.Helper there. frmConfigure and BLBase already call PELNETOEventLogStatusWriter unqualified, so they probably import the namespace already, but I'll confirm they compile. The project that defines PELNETOHelper must be referenced by every project that uses it. The PowerShell controller already references the Helper namespace, so it should be fine, but the Service.Base project still needs a check.

While doing this I noticed frmConfigure has two handlers that both log "GetSelectedPowerShellScripts()", one of which is probably a different method. I'll leave message text alone for this change so it stays purely about the shared values. The schedule controller's Save still rethrows after logging, and that behaviour is unchanged.

After the swap, a search for the literal "LT WAR" and for 5005 across the solution should turn up nothing outside PELNETOHelper. Other files not covered here likely need the same treatment. A useful test asserts that PELNETOHelper.WARSOURCE equals "LT WAR" and PELNETOHelper.UIFERRORID equals 5005, so the values cannot drift unnoticed. A second test forces one of the handlers, such as a controller constructor, to throw and checks that the resulting entry carries that source, ID and Error type.